The control panel no longer builds against the current KINGSTAR API library, whose status, power, stop and wait calls have changed signatures and return types, and whose axis-state names are different. The connection poll and the shutdown routine need to compile and behave as before: the poll reports connected only on a successful status read in the operational state, and shutdown powers off the active axes, stops the master and returns the stop wait's error. Until then the panel cannot be built or shipped.

Two places call into the API. The connection poll builds a SubsystemStatus and calls _api.GetStatus with it alone. The shutdown routine does the same, then walks the axes up to n. Guarded by the AxesStates bound, it powers off each axis that is not AXIS_STATE_DISABLED or AXIS_STATE_STOPPING with motion.PowerAxis(i, false), and waits on the int command it returns. Finally it stops the master through an int from _api.Stop and returns ErrorId from the WaitResult. In the current library GetStatus takes a second argument. PowerAxis takes four. Stop, PowerAxis and WaitForCommand all deal in KsCommandStatus, and the axis states are named axisDisabled, axisLocked and so on.

I keep the logic and only adapt the calls. GetStatus gets null for its new parameter, since this code only needs the subsystem status; I should check that null is accepted. PowerAxis gets false for both added flags, which I take to be the plain, non-forced power-off, though the flags' meaning still needs a look. The command and wait results become KsCommandStatus, and ErrorId is still read from the stop wait. I also rename the misspelled tuple element "cancle" to "action" in the panel's Stop.

The axis filter is the delicate part. There is no stopping state to match, so I skip axisDisabled and axisLocked. Whether axisLocked is really the state in which a power-off must not be sent needs checking against the library. A test should take a KINGSTAR instance from start to stop and assert that the stop returns no error, CancelAction.False and a Stopped state.